The credit note upload provider in the Xero connector is hard to read and does not match the other action providers. The header field "Date" takes its name from a field-type constant, so a label is quietly tied to a data-type value. The class hides its interface and result type behind `using` aliases. It uses a partly qualified type name in `UploadDocument`. Its region names are odd ("-FIELD_TYPES", "Primitives"). I want the class written in plain, consistent terms, with field names defined on their own. Behaviour must stay the same, so the Xero actions are easier to maintain and review.

Today `CreditNoteUploadProvider` declares itself as implementing `ActionHandler`. That name is only a file-level alias for `IUploadDocument`. A second alias, `ActionResult`, points at `PriraTor.Connectors.Sdk.Client.ActionResult`, which the `using PriraTor.Connectors.Sdk.Client` import probably already reaches. The aliases make a reader look up what the base type really is. In `UploadDocument` the parameter type is written `Sdk.Core.IDocumentReferenceCollection`, even though `PriraTor.Connectors.Sdk.Core` is already imported. The real smell is in `HeaderFields`: `Date` is set to `DATE_FIELD_TYPE`. That constant describes a type, not a field name, so the two meanings only line up by chance.

I plan to import `PriraTor.Connectors.Sdk.Client.Actions` and implement `IUploadDocument` by name, then drop both aliases. I will also drop the `Sdk.Core.` prefix and set `HeaderFields.Date` to the literal "Date". I would rather use a literal than keep the constant, because then renaming or retyping a field type can never rename a user-visible field. The region names become "Field Types" and "Data Members". The same kind of cleanup is going on in the sibling providers. The payment template's date field there now uses `PaymentFields.Date` instead of `DATE_FIELD_TYPE`, and vague locals like `dps`, `res1` and `block` get descriptive names. I will keep this class in step with those.

The main risk is the field name. I still need to check that `DATE_FIELD_TYPE` really holds "Date". If it does not, saved upload configurations and any field lookups keyed on the old name would stop matching. A second risk is name resolution. Once the aliases are gone and `Sdk.Client.Actions` is imported, `ActionResult` and `IDocumentReferenceCollection` must still resolve to the same types without ambiguity. The old qualification may have been there for a reason, so I need to confirm that no same-named type exists in `Sdk.Client`, `Sdk.Client.Actions`, `Sdk.Client.Actions.Upload` or the Xero model namespace.

A test should confirm that the credit note field template still exposes a header field called "Date" with the date field type. It should also confirm that `CreditNoteUploadProvider` is still picked up as an `IUploadDocument` under its "CreditNote" descriptor. A clean build is the main check that the names resolve correctly. Upload behaviour should be unchanged.